The local variable that holds the TOTAL_BOND_LOSS_OVER_HOURS setting in the bond-decay calculation is called `dayspassed`. The value is actually a configured total number of hours, not elapsed days. Rename it so the decay formula reads correctly and is not misread during maintenance.

In the login path of CharacterSelection, the bond decay works out `losthours` from the gap between `m_ServerTime` and `m_LastLoggedIn`. It then reads TOTAL_BOND_LOSS_OVER_HOURS into a float named `dayspassed` and multiplies `m_BondAmount` by `1 - losthours / dayspassed`, flooring the result at zero. The name is wrong twice over. The value is in hours, not days, and it is a configured total, not elapsed time. Read quickly, the formula looks like it divides hours by days, which invites someone to "fix" the units or swap the operands. The comment above already describes it as a configured total of hours.

I'm renaming it to `bondLossHours`, which matches the config key and the comment. Renaming the config key instead would ripple into data and other readers of StaticVarAccessor, so a local rename is the contained fix. Behaviour does not change: the same cast, the same division and the same Mathf.Max floor. The variable is local, so nothing else needs updating. The decay factor is unchanged, so the comment's example of 12 of 48 hours giving 0.75 still holds as it is.